When a requested short name like "lain.mp3" is looked up, getFullpath takes the first listed file whose path merely ends with that text. So "plain.mp3", if listed earlier, is served instead. Lookups should match only a file whose own name equals the request, so each request serves the right file.

Right now getFullpath walks the files in fileList order and accepts the first checkfile for which checkfile.EndsWith(shortName) holds. A bare suffix test doesn't respect the path separator. A request for "a.mp3" hits "C:\x\ba.mp3", and "lain.mp3" hits "plain.mp3" whenever that one comes first in the list. The fix is to compare the file-name part of each entry for equality with shortName, using the fileName helper. That helper still needs a check: it has to return everything after the last separator, including any " (n)" suffix. Otherwise "a.mp3 (2)" would stop matching "C:\x\a.mp3 (2)".

The trailing-parenthesis trimming after a match stays as it is. I'm not adding a separator-aware EndsWith check, because comparing the name with fileName states the intent more clearly. The doc comment changes to match. The web test should add "lain.mp3" next to an existing name it is a suffix of, then request /MUSIC/1/lain.mp3 and get back that file's own content.